The file-system and dialog handlers in the host's message dispatcher are cluttered with explicit casts to object on nearly every return: listing a folder, stat, reading bytes or text, writing text, removing, and the save and open dialogs. The casts add noise, make the return lines harder to read, and suggest a typing constraint that isn't actually there. I'd like those returns written plainly, without changing anything the page receives. Every handler should keep giving the same values, nulls and errors as it does now.

Right now each case in the dispatcher either awaits a Task.Run lambda or returns directly from a using block, and almost every return is wrapped in (object). In "list" the lambda returns (object)items. In "stat" it returns (object) on both dictionary branches and a bare null when the file is missing. "read" casts both the empty string for an offset past the end and the Base64 result. "readText" casts the first arm of a conditional whose other arm is null. "writeText" and "remove" return (object)true. The two dialog cases cast a conditional that picks either the chosen file name or null.

These casts aren't needed, and I want to check that before dropping them. The lambdas go through Task.Run's generic overload, so the compiler infers the result type from the return statements. For "list" that is the items list. For "stat" the candidates are two dictionaries of the same type and a null literal, so the inferred type is the dictionary type and null converts to it. For "read" both returns are strings. For "readText" the conditional of a string and null has type string, and the catch branch's null fits that. "writeText" and "remove" become bool lambdas. Once awaited, each result is returned from a method whose value already ends up as object, so the boxing or reference conversion happens implicitly at that point. The dialog cases are direct returns of a string-or-null conditional, which converts to object the same way.

I considered the other route the code suggests: keeping the casts but making them consistent, or giving every Task.Run an explicit Task.Run<object> type argument. Both keep the intent visible but spread type noise over every case. The casts were only there to force inference to object, and nothing downstream depends on a narrower static type. Letting inference pick the natural type is the least cluttered option. I'll leave the cases I'm not touching, such as "copy" and whatever follows it, as they are.

The edge cases are the null paths. "stat" returns null for a missing path without any cast, so I need inference to still succeed with the dictionary type, and it does, because the non-null returns share one type. In "readText", removing the cast changes the conditional's type from object to string. That's fine because the try and catch returns must agree only on convertibility to the lambda's result type. The runtime values don't change anywhere: the same list, dictionaries, strings, bools and nulls reach the caller. So whatever serializes the reply probably sees identical objects. I should still look at how the reply is serialized to confirm it works from runtime types and not from some static type captured earlier.

Nothing else should need to change alongside this. The method signature, the share-mode handling in "read", the atomic replace in "writeText", and the swallowed IOException in "remove" all stay exactly as they are. If the project builds with an older compiler, none of these forms rely on newer target-typed conditional rules, because every conditional already has a string arm.

For tests, I want to pin down replies rather than types. "stat" on a directory, on a file and on a missing path should still give the dictionaries and null. "readText" on a missing file should give null. "read" with an offset past the length should give an empty string, and with an offset equal to the length it should also give an empty string. "writeText" and "remove" should reply true. A cancelled dialog should still reply null.